The test helpers in QueueHandlerTests that read a single value from the local database each repeat the same open-connection, run-query, read-first-row boilerplate. Counting rows and fetching the only queue item's ID are near-identical copies. I want that duplication gone so new tests that read a single value don't copy it a third time, while keeping both helpers' behaviour unchanged.

Right now CountRows and OnlyQueueItemId each build a SqlCeConnection from util.GetLocalDatabaseConnectionString(), open it, execute a command, call Read once, pull one named column, close the reader and return the value cast to int. The only differences are the SQL text and the column name. CountRows also keeps the command in a local variable while OnlyQueueItemId creates it inline, but neither disposes the command. I'll pull the shared part into one private static helper that takes the SQL and the column name and returns the first row's value as an object, exactly as the reader hands it back. Each caller then does its own cast.

I'm returning object instead of making the helper generic or int-only. Later tests will probably read other column types, and leaving the cast to the caller keeps the helper honest about what the reader returns. The behaviour should stay the same. The result of Read is still ignored, so an empty table in OnlyQueueItemId still fails when the column is read. The reader is still closed before the connection's using block ends. The existing tests that use these helpers should pass unchanged, and that is what confirms the refactor.